The entities app service imports several namespaces it no longer uses: ConfigProfile, VideoService, Dependency, Models and MediaServer.Shared. These imports tie it to modules that are being cut out of the build. The service should compile without them and behave exactly as it does now.

The file opens with a long block of using directives. Among them are quadavan.ConfigProfile, quadavan.VideoService, quadavan.Dependency, quadavan.Models and quadavan.MediaServer.Shared, and probably nothing in the class still uses a type from any of them. Other files are being trimmed the same way. WmsDevicesAppService is dropping quadavan.Shared and the ArcGIS models, and a reports-related file is dropping ReportsHelper. So this service should stop depending on those namespaces too, rather than keep references to them just so the code compiles. I considered keeping the imports and leaving the dependency in place, but that defeats the purpose of separating the modules.

I only drop the five unused directives. Everything else in the block remains, including the WarningLevels alias that points at quadavan.Entities.Dtos, so name resolution for the code that stays is unchanged. If some type really did come from a removed namespace, the compiler will report it, and I'll either qualify that type or reconsider keeping that one import. Removing a namespace can also change how an ambiguous name resolves, so I'll check that none does. No runtime behaviour should change. The test that matters is a clean build, with the existing service tests still passing.